The angle and distance parsing helpers in LorleTor.Maths report parse failures through a by-reference error flag. Callers have to pre-initialise it and can read a stale value. The error result should be a pure output that the parser always sets, and every calling component should follow that contract.

Right now the angle input component calls LorleTor.Maths.StringToAngle with ref bErr. It does this in two places: when it just computes a value, and when it validates before acting on bErr == false. With ref, the caller's prior value flows into the parser. That means the parser may leave it untouched on some path, and the caller's initial value then decides the outcome. Switching the parameter to out makes the compiler require StringToAngle to assign the flag on every path. That is the contract these callers assume. StringToDistance gets the same treatment in the distance component.

Because ref and out are part of the call signature, every call site has to change in step, or the build breaks. Other callers across the project probably need the same edit, so I'll search for them. A test should pin down that invalid text yields bErr true and valid text yields false regardless of the flag's prior value.